Once someone signs in, the main window has no way to sign out. The top bar shows the user's name (e.g. "홍길동 님") alongside close, minimise and help buttons, but the only way to switch accounts is to quit the whole application and start it again. We want a visible, clickable "로그아웃" (log out) link in the top bar, next to the user name, that stays in place when the window is resized. Clicking it should end the current session and return the user to the login screen.

Right now the top panel, `panel_Top`, holds `pb_Option`, `pictureBox1`, the `lbl_UserName` label and the `pb_Close`, `pb_Minimiz` and `pb_Help` picture boxes. `lbl_UserName` is right-aligned, uses tab index 11 and shows "홍길동 님" at design time. None of these controls ends a session, so a logged-in user cannot switch accounts without exiting.

I plan to add a plain Label to `panel_Top` that reads "로그아웃" and behaves like a link: underlined Noto Sans at 9pt, a hand cursor, and a Click handler named `lbl_Logout_Click`. I could make it an icon-style PictureBox like the close, minimise and help buttons, but a text link is clearer for an action like this and matches the user-name label beside it. A LinkLabel would also work. A styled Label is simpler to keep visually consistent with `lbl_UserName`, and it avoids LinkLabel's own colour and focus behaviour. I anchor it Top|Right so it moves with the right edge, just as the other top-right controls should. I give it text alignment TopRight, location (200, 10), size 62×17 and tab index 14. I still need to check in the designer that this spot does not overlap `lbl_UserName` or the icons once the form is at its real width.

The designer wiring alone will not compile. The code-behind needs a `lbl_Logout_Click` method, and that is where the real behaviour goes. It should clear whatever session or user state the form holds, hide or close the main form, and show `frmLogin` again. The public `tray_Icon` NotifyIcon and its context menu need attention too. If the main form only hides, the tray icon probably has to be hidden or disposed so that logging back in does not leave a duplicate icon behind. Other work in the same effort is making the app run under Mono, so the "Noto Sans" font should degrade sensibly when it is missing.

A test should check four things. Clicking the label brings back the login window. A second login shows the new user's name. Only one tray icon exists afterward. The label stays next to the user name when the window is resized.